Playing a seed pattern on the phone vibrator does not work reliably. Patterns using the pattern IO read mode are checked against the wrong rule, so valid ones may be refused and bad ones let through. Starting, pausing, resuming and stopping a seed pattern should just work.

Pattern validation in MotorBase says in its message that pattern IO mode needs at least 2 interval values. The condition, though, tests IntervalReadMode.SequentialMode. As a result, a sequential pattern with one interval is rejected with a misleading message. A pattern IO pattern with fewer than 2 intervals passes, even though the motor subclasses map each step to interval 0 or interval 1 in that mode. The condition should test PatternIOMode, so that it matches the message and the subclasses. Those subclasses are also moving from the PatternValue name to PatternIOMode, and the rotator's stop check now compares against RotatorDirection.None.

The subclasses override IntervalIndex and read Pattern.Pattern[PatternIndex], so PatternIndex needs to be assignable from derived code. I give it a protected setter that writes through to IntervalIndex by default and keeps it virtual, so a subclass can track the two separately. Other callers of the old read-only property probably still need a look. A test should play the stroke seed pattern on the phone vibrator and pin down three things: each vibration lasts 500 ms, nothing fires while paused, and stop ends with a cancel.